EntryVersionInformation has two flaws. When an entry version carries no size, comparing two instances or computing a hash code throws, because Size is allowed to be null but equality and hashing assume it is set. Separately, when a non-serializable instance is turned into a serializable copy, or when ShallowClone is called, the extended attributes are silently lost and come back as the default. Comparing and hashing versions without a size should just work. Clones should be faithful copies that keep the extended attributes, so data is not dropped when versions are stored or passed around.

Right now Size has a plain init setter, and its comment already says it may be null when no size is given. GetHashCode still calls Size.GetHashCode() and Equals calls Size.Equals(other.Size), so a null size throws a NullReferenceException. Entries without a size are legitimate, so equality and hashing must tolerate null. I'll compare with object.Equals(Size, other.Size), which handles null on either side and otherwise falls through to the size's own Equals. In the hash I'll use Size?.GetHashCode() ?? 0, which is the same pattern as InternalName.GetSafeHashCode(). Two instances that both lack a size compare equal and hash the same. An instance with a size never equals one without.

ShallowClone passes Version, Size, the two timestamps, Type, Attributes, State and InternalName to the constructor, but not ExtendedAttributes. The existing comment on the serializable-copy path admits that these fall back to None. That clone is what gets returned when the instance isn't IsSerializable, so serializing a derived instance quietly loses the extended attributes. Since there is a constructor overload that takes ExtendedAttributes, I'll pass it through. I considered leaving the clone as-is and documenting the loss, but "shallow clone" should mean every value carries over, and the content-ID use case in the remarks wants an equal copy. I'll update both comments so they describe the new behaviour. Equals and GetHashCode still don't include ExtendedAttributes, and I'm not changing that here.

Tests should cover several cases. Two instances with null Size are equal and have the same hash. Null versus non-null Size is unequal and doesn't throw. ShallowClone preserves ExtendedAttributes along with every other field. The serializable copy of a derived instance keeps its extended attributes. It's probably worth checking whether callers relied on the attributes being reset in the clone.